The TCP session offers several differently named methods for sending a command to the server: sendCmd, send, sendMsg, SendMsg and sendPacket. Callers across the UI and game code pick between them more or less at random. The recruit buttons and the replay/home button in UIScene use sendCmd, while other screens use the other names for what is the same operation. This makes the code harder to read, search and maintain, and invites mistakes. Every outgoing command in UIScene, and in the other callers, should go through one uniformly named send entry point on m_tcpSession.

UIScene sends commands to the server in two places, both through m_tcpSession.sendCmd. The first is the recruit flow, which is gated on m_freeRecruitCount and checkMoneyCostEnough. Depending on whether the count matches Frame.Gold, Frame.Diamond or Frame.Medal, it sends eGC_OccupationRecruit with a byte argument of 1, 2 or 3. The second is the replay action after the home-button cooldown reset, which sends eGC_RePlay with two ushort zeros. Elsewhere in the project the same session is called through send, sendMsg, SendMsg and sendPacket with the same shapes of arguments: a command code followed by loose values or an object array. The spread of names probably comes from different authors adding aliases over time. It gives no difference in behaviour that callers depend on.

I am settling on a single method named Send. The alternative would be to keep one of the existing names, such as sendPacket or sendMsg. But those are lowercase, inconsistent with C# naming, and arbitrary. A fresh PascalCase name makes every call site change in one sweep, so no stray alias survives unnoticed. For UIScene this is a pure rename. The argument values, the byte and ushort casts, and the surrounding control flow, including the send flag and the money checks, stay exactly as they are.

The session class still needs a look. Send must accept a command code with params-style trailing arguments, including an explicit object[] and the zero-argument case, so that every existing caller compiles without change. Once all callers are switched, the old alias methods can be removed, and the compiler will then catch any call site I missed. A test should check that Send serialises the same bytes that sendCmd did for eGC_OccupationRecruit with (byte)1 and for eGC_RePlay with two ushort zeros. It should also check that an object[] passed directly is expanded and not wrapped.